Several identifiers in the shop and player-loading code are misspelled. Examples are the image arrays and fields called useIamge, the controller property PlayerScrpit, and the coin-refresh method ChangCointext. The typos make the code harder to search and read, and they invite new references to copy the mistakes. All of these names should be spelled correctly across the project, and behavior must stay the same.

In ShopPanel2, the public array useIamge is hidden in the inspector. Init allocates it with shopCount slots and fills it only for locked entries, and the Coin and AD sprites are assigned through it. ShopItem has a private field with the same misspelling. GameController exposes PlayerScrpit, which ShopItem and LoadingPanel assign. ShopPanel has ChangCointext, which ShopItem calls after a coin purchase. I'm doing a straight rename to useImage, PlayerScript and ChangeCoinText. I'm not adding aliases or obsolete wrappers, because these are internal game scripts and keeping the old names would leave the typos in place. Nothing else is meant to change: the lookup paths, the sprite loading and the null entries in useText for unlocked items stay as they are.

The risk is in references I can't trust the compiler to catch. useIamge is public, so it is serialized by name. But it is marked HideInInspector and rebuilt in Init, so any stored value is overwritten and a lost value probably doesn't matter. I still need to check scenes and prefabs for serialized data, and search for string-based uses such as SendMessage or reflection that mention the old names. The definitions of PlayerScrpit and ChangCointext live in other files and must be renamed there too, along with every caller. A compile check is the main test. A quick play-through of locking, buying and loading a skin should confirm the shop icons and texts, the coin update and the player assignment all still work.